In setCrashBuild, the code that parents the trigger and the effect point to each crashable child zeroes their local positions with hand-built zero vectors. I want this written in the idiomatic Unity style, easier to read and consistent, with no change in where either object ends up.

Right now, for each crashable child, setCrashBuild creates a trigger with a BoxCollider set as a trigger and an effectPoint object. It parents both to the child's transform and sets their localPosition to a newly constructed zero vector. The result puts both at the child's pivot, not at its bounds centre, as the existing comment says. Vector3.zero gives the same value and says the intent more clearly, so I am using it in both places. The behaviour is identical.

I am leaving the pivot-versus-bounds-centre behaviour alone. The comment notes it, but moving the box to the bounds centre would be a real behaviour change and belongs in a separate task. No other code depends on how the zero vector is written. There is nothing new to test; existing checks that the trigger and effect point sit at the child's local origin should still pass.